The default GUI font does not get the tighter character spacing that the other fonts use. Text drawn with it looks wider than intended. The spacing setting should apply to the GUI font itself, so GUI text matches the rest of the engine's text.

In the font-loading block, DebugFont is loaded and given a Spacing of -1, then VerbFont, then VerbBorderFont, which gets -1 only if it is not null. DefaultGuiFont is loaded from "Art/Fonts/" plus XNAGame.GS.defaultGuiFont. The line right after that load sets DebugFont.Spacing = -1 again. That looks like a copy-paste slip. As a result DefaultGuiFont keeps whatever spacing the loaded font has, probably its default, while DebugFont is simply set twice to the same value.

The fix is to point that assignment at DefaultGuiFont. I am not adding a null guard like the one on VerbBorderFont, because the GUI font is meant to be required, just as DebugFont and VerbFont are dereferenced without checks. I'm updating the comment to say so. A test should check that all three required fonts end up with Spacing of -1 after loading. Any GUI text measurements that were tuned to the old, wider spacing may shift slightly and are probably worth a look.